The continuous-reading test in the generic tests keeps its own private progress-callback class that only exists to stand for the tab. It duplicates the shared progress view that the identity tests already use. The test should rely on that shared view instead, so there is one test double for "the tab" and the abort-on-untick behaviour is exercised the same way everywhere.

The test ContinuousReadingReportsAFailingReadAfterTheRetriesSetOnTheLoop builds a CommandsLoopExecutor over a FailingRead. It sets maxReplyAfterErrorBeforeMessageIt to 1, and in OnCommandError it records read.Runs and flips a volatile Unticked flag on a nested ReadingView. ReadingView reports that flag through IsAborting and signals a ManualResetEvent in both End overloads. The test then waits up to 20 seconds on that event. Identity.ProgressView already signals an internal event from End, and End() forwards to End(DialogResult.OK). Its IsAborting, though, is hard-wired to false, and that is the only reason the generic test could not use it.

So I give ProgressView a public volatile Aborting field and have IsAborting return it, then delete ReadingView. The test sets view.Aborting in the error handler and calls view.ShowDialog() to wait for the loop's end. Waiting this way no longer has the explicit 20-second bound, so I still need to check how ShowDialog waits and whether it times out. Otherwise a loop that never ends could hang the run. Existing identity tests never set Aborting, so they keep seeing false as before. The test should still pin down that exactly one run happened before the error was reported, and that aborting from the handler lets the loop end.